The uploader control and the pages that use it no longer build. The `DosyaTurleri` enum, `ActionBarButtonType` and `SystemErrorMessage` now have different member names. The `switch` in `Component_IcerikFileUploader` and its callers must compile against the current names, and each upload type must still go to its existing folder.

Inside `Component_IcerikFileUploader`, a `switch` on `DosyaTuru` chooses the `DosyaKlasoru` folder. It matches `DosyaTurleri.E_Icerik`, `E_Kitap` and `Akilli_Tahta`, but the enum members are now `E_icerik`, `E_kitap` and `AkilliTahtaKaydi`, so those case labels fail. I only change the labels. The folder strings "E_Icerik", "E_Kitap" and "Akilli_Tahta" stay exactly as they are, because existing files live under those paths and renaming them would leave uploads unreachable. The `Video` case and the cases after it don't need touching. I add a trailing comment on each label recording the old name, as a rename trail for readers.

Other code has to change at the same time. The page that sets `flUploader1.DosyaTuru` and calls `save` used `DosyaTurleri.EIcerik`, which becomes `E_icerik`. Its action bar's `Clear` button becomes `Custom2`, and that has to change both where the button is added and where `e.Button.Type` is switched on, or `clear()` never runs. `SystemErrorMessage.AddError` and `DeleteError` become `saveError` and `deleteError`. Other users of these enums probably need the same fix and still need a look. A test should check that each enum value maps to its unchanged folder name.